On the Administration page, after an admin sorts the priorities grid by clicking a column header, pressing Delete on a row may act on a different priority than the one clicked. Deleting after sorting must remove exactly the row the admin chose, never a neighbour.

A sorted grid's Delete command carries a row position, not a name. If the server-side delete handler resolves that position against the list in its default order, it removes whatever sits there unsorted. I want a test that reproduces this. It adds two priorities whose names share the run suffix: "AA" and "zz". It then posts the dgPriorities header event to sort by name descending, which puts "zz" first. Finally it clicks the Delete button for the "zz" row, located by name in the sorted page's grid. Afterwards only "AA" should remain.

The check goes straight to DD_Priorities through Sql, not the rendered page, so a grid that only looks right cannot pass it. Querying both names ordered descending and expecting "AA" rules out a wrong delete and a double delete. The handler itself probably needs to map the clicked row through the current sort or use the row's key, and that still needs a look.